The allocation register's raw filter refers to the PredefinedID column through BusinessObject.ColumnNames, which apparently no longer resolves and keeps the cost item GUI from building. The filter should name that column the same way it names IsAllocated, so the allocation view builds and filters as before.

Right now the allocation register gets a raw filter with two AND-joined BLANK conditions. One is on PredefinedID with value 0, and the other is on CostItem.ColumnNames.IsAllocated with value false. The view applies this filter, and the per-row rules in HandleAllocationViewFilterFit sit on top of it. Only the PredefinedID condition goes through BusinessObject.ColumnNames. That is probably why it fails to resolve, in the same way several other filter and enum references in the GUI code need updating. The smallest fix is to take PredefinedID from CostItem.ColumnNames, next to IsAllocated, since the rows here are cost items.

I could add PredefinedID to the base class's column names instead, but that widens a shared type just to fix one reference. I could also pass a string literal, as other filters do, but that loses the typed constant. I still need to confirm that CostItem.ColumnNames.PredefinedID maps to the same column string the view filters on. The operator, the boolean type and the values stay as they are. A test should check that the project builds and that the allocation view's raw filter still has both the PredefinedID and IsAllocated conditions.